After a revive, whether by spending or by watching a video, the game HUD no longer reacts to Escape or to a double tap. In the game scene, Back from the Spin, upgrades or Store screens should return to game over, not to the main menu.

Right now `Continue()` only calls `EnableUIInteractions()`. `_SubScreen` keeps whatever sub-screen was set when the player died. The HUD's Escape and double-tap handling probably check `_SubScreen`, so after a revive they still think a sub-screen is open. I could reset it in each revive button's handler. But `Continue()` is the single place play resumes, so setting `_SubScreen = SubScreen.eNone` there covers both revive paths. A test should revive once each way and check three things. Escape should pause, with `timeScale` at 0 and the pause screen showing. A second Escape should resume. A double tap should then spend exactly one wing.

For Back navigation, the shared screens probably read `CommonData._MenuScene` to decide where Back goes. Nothing clears that flag in the game scene. I will set it to false where the manager registers itself, next to `GamePlayVariables`. I will set it back to true in `OnDestroy`, so the main menu behaves as before after leaving the game. The screen loader also needs to skip a screen that is already open. The `PowerUpBtn` has to move so the game-over menu can find it. Tests should cover Back from Spin, upgrades and Store returning to game over. They should also check that the main menu is loaded only once.